The Excel and Access exports of professionals, ABSs, CASs and courses lose or garble data. A CAS that uses more than one coordination type is not listed with all of its types. Professional observations written through the site are cut or rejected by the 200-character Access field even when the visible text is shorter, and apostrophes cause trouble. An ABS with many referents must still fill its referent columns correctly, with inactive professionals left out. Course exports also need to carry the number of attendees. People who work from the exported files need complete and readable data, so these cases need tests.

The export tests cover only the simple paths. The CAS fixture has a coordination type that exports as "-". Observations are empty. There is a single referent per centre, and the course export checks only title and place. The bugs I am after all sit off those paths, so the tests have to build the awkward data on purpose before they can say anything useful.

For the coordination type, I read TipusCoordinacio as a combination of options, so 9 should yield two labels. I set it with a raw UPDATE and expect the Excel cell to read "Sessions clíniques a l'equip de l'ABS, Per correu electrònic o telèfon". The labels are joined by a comma and a space, in that order. In the Access export the same text should come out with the apostrophe turned into ´, the same substitution the observations get. That suggests the Access writer probably cleans every text value in one way. I still need to check where it does that.

Observations are the subtle case. The site stores them as HTML. Twenty copies of "<p>L'Anna</p>" pass 200 characters with the markup, but the bare text is only 120. If the code truncates before it strips tags, it drops real content. So the expected value is the full text "L´Anna" twenty times, which means strip first, then replace the apostrophe. The second professional has plain text longer than 200, and I expect exactly 200 characters back: "L´" plus 198 x's. That pins both the limit and the fact that the ´ counts as one character. Since the test writes SQL literals, the apostrophes have to be doubled in the fixture strings.

For referents, I insert professionals 3 to 8 and relate each one to the test ABS. Number 8 is inactive. With Anna first, the active referents are Anna and Ref 3 through Ref 7. The export has five referent slots, so REFERENT5 should be "Ref 6". Ref 7 falls beyond the fifth and must not overflow, and the inactive one must not appear or push anyone out. That assumes the active referents come in insertion order and that the new rows get keys 3 to 8 in a fresh database. The existing Anna and Pere fixtures make that likely, but the loop depends on it, since it calls add_Relacion with the loop counter as the key. I also want the ABS row's name, first referent, profession and managing entity to stay as they are.

The course export should gain NUMERO_ASSISTENTS. The inscription fixture has Anna attending and Pere not, so the count is 1. That ties the figure to actual attendance, not to the number of enrolled people. The inscription export assertion stays as it is.

On the code side, the exporter needs to split the coordination bitmask into labels. The Access text path has to strip markup before it truncates to the field length and before it replaces apostrophes. The ABS referent filling has to skip inactive professionals and stop at five, and the course export needs an attendee count column. The same pass touches orders, relations and centres, such as identity retrieval and parameterised dates. Their own tests cover those, so these export tests stay focused on what a person opening the files would see.